The Init methods of the event connection-point helpers in C06DIMCtl each declare a temporary IConnectionPoint, pass it to FindConnectionPoint, and then cast it into m_ConnectionPoint. The cast is redundant and makes simple setup code noisy. Init should obtain the connection point directly, with no change in behaviour, and the same cleanup should apply to every such helper.

Right now Init creates a local tmpConnectionPoint set to null. It calls m_ConnectionPointContainer.FindConnectionPoint with the interface GUID built from a byte array, then assigns the result to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The local already has that exact type, so the cast does nothing. I can pass m_ConnectionPoint itself as the out argument and drop the local. This only compiles if the field is declared as that same ComTypes IConnectionPoint type. I still need to check each class's field declaration, because an out argument has to match the parameter type exactly.

If FindConnectionPoint throws, the field is left unassigned, which matches what happens today. The GUID bytes and the creation of m_aEventSinkHelpers stay the same. The same Init pattern is in several sibling helper files, so I'll apply the identical edit to each one. A test should check that subscribing to and unsubscribing from events still advises and unadvises through the connection point.